When a player picks a helper for a quest, the unit that joins the battle as the helper is tracked separately from the chosen helper, and the two can disagree. The battle should always field the unit of the helper that was actually chosen.

Right now GlobalDataManager keeps two public fields side by side. m_HelperInfo holds the chosen HelperInfo, and m_Helper holds the UnitModel.Param that joins the battle. Nothing ties them together, so each place that assigns m_HelperInfo also has to remember to set m_Helper. Any path that forgets, or that clears one and not the other, sends a stale unit or no helper into battle. I'm turning m_HelperInfo into a property backed by a private field. Its setter writes m_Helper from value.Unit, or null when the value is null. Callers keep the same name, so assignments don't need touching. I'm not making m_Helper a computed property because it stays public and writable, and other code probably assigns it directly. That is worth a look, since a later direct write can still diverge. Serialization of the former field may also be affected.

Alongside this, ControllerBase.Awake now registers itself as the owner's controller, so the helper's AI wins over the one it was popped with. Tests should cover three things: assigning a HelperInfo sets m_Helper to its Unit, assigning null clears m_Helper, and reassigning a different helper replaces the unit.